At the end of the Brand sync, the local variable passed to the brand batch delete is named `timeout`. The value is actually a batch size, so the name misleads anyone reading or tuning the delete step. The name should say what the value means.

After logging the end of the Brand sync, the code sets a local to 300 and passes it along with 90 to brandTypeRepository.BatchDelete. The delete removes every brand whose Id is not in brandIdsInBatch. The local is called `timeout`, but it is passed in the position I read as the batch size, so the name suggests a duration in seconds. That invites someone to "raise the timeout" and change delete chunking by accident. I should still check BatchDelete's signature to confirm the second argument is the batch size and to see what the 90 means.

The fix is only a rename to deleteBatchSize. I am not changing the value 300, the literal 90, or the predicate. The comment about deleting every unseen brand, including when there are no brand properties at all, still holds. Behaviour does not change, so no new test is needed. Existing sync tests should still pass as they are.